Event timestamps sent by the device SDK carry only the UTC time of day, formatted by the current culture. Backends cannot tell which day an event happened or parse the value reliably across locales. Events need an unambiguous, culture-independent UTC date-and-time timestamp.

Right now SendEventData always overwrites the caller's eventData.timestamp with DateTime.UtcNow.ToLongTimeString(). That gives only a time of day, with no date. Its format also follows the thread's current culture, so a device under one locale might send "14:03:22" and another "2:03:22 PM". Anything parsing these has to guess, and events near midnight or across days can't be ordered. I'll keep the overwrite behaviour, since callers may already rely on it. I'll switch the value to the "o" round-trip format with CultureInfo.InvariantCulture. That gives a full ISO 8601 date and time, and because UtcNow is UTC it carries a Z suffix. I also need the System.Globalization import.

The existing test only checks that the timestamp is non-empty, so it would pass under both old and new behaviour. It should pin the shape down instead. I'll assert that the raw event body contains a "timestamp" value starting with today's UTC date in yyyy-MM-dd form followed by "T". Reading the raw body matters because JObject.Parse may turn an ISO string into a DateTime on its own.